Some names in the surface-normal code make it harder to read than it should be. The entry field that remembers the last applied strength is just called "Last". In the tangent-normal encoder, the encoded X, Y and Z components are called alpha, green and blue. That is only true in one of the two output layouts, so the non-RGB branch reads as if alpha went into the alpha channel by accident. I want names that say what each value is, with no change in behaviour or output bytes.

Apply compares the clamped strength and the enabled toggle against fields cached on the entry, and returns early when nothing changed. The strength cache is named Last. Beside LastEnabled, that name doesn't say which value it holds, and the comment above the check has to spell it out ("Last starts as NaN"). I'll rename the field to LastStrength at its declaration, where the NaN initialiser stays, in the early-return comparison, in the assignment that follows it, and in the comment. I'll look through the rest of the file for any other reader of the field before renaming.

EncodeTangentNormal computes the unit normal from dx and dy and encodes three components. The locals were named after output channels, but in the RGB layout the first value actually goes into red. In the other layout it goes into alpha, with green carrying Y and red and blue fixed at 255. So "alpha" was wrong for one branch, and misleading in general. Naming the locals normalX, normalY and normalZ matches the comment, which already talks in terms of X, Y and Z. Each branch then reads as a mapping from components to channels. I'm not reordering any arguments: the RGB branch stays (x, y, z, 255) and the other stays (255, y, 255, x).

A useful test encodes a few dx and dy pairs, such as zero and opposite-signed slopes, in both layouts and checks the Color32 bytes. It should also check that repeated Apply calls with an unchanged strength still skip work, and that the first call still runs because of the Applied flag.